The string copy helper that many call sites use has an opaque name, aqqt. A reader cannot tell from a call that it gives the target its own copy of the source string. The helper should have a descriptive name at every call site so this copying code reads clearly.

Here the helper appears in the copy routine that byte-copies the fields at 1112 and 1136 but sends the KString at offset 1116 through it, and in GetEnvString and GetCmmString. Each of these reads a KString at a fixed offset (4 in the env, 60 in the cmm) into the caller's string. The comment beside the copy routine already explains that the helper gives the target its own string. So the name is the problem, not the behaviour. I'm renaming it to StringAssign (target first, source second), which says what it does. I'm not adding a wrapper, because a second name would leave two spellings for one operation.

The rename has to reach every caller. That includes qualified calls written as Module1.aqqt and the comments that mention aqqt by name. Related helpers also get clearer names: bgpe becomes StringLength, bgpi becomes StringSetCString, and aqwv becomes NameAssign. Any call missed would fail to compile, so a full build is the real check. The argument order and the null-source handling must stay exactly as they are, since this is only a rename.